In the debug panel, the step-up and step-down buttons for the CO2, CO, temperature, HCHO and TVOC offsets throw an unhandled exception whenever the matching offset text box is empty or holds something that is not a number. A typo or a cleared field should not crash the tool. When the offset text can't be read as a number, clicking one of these buttons should do nothing, and the form should stay usable so the next button press works normally.

Each of these click handlers sets Var.waitFlag to true, checks Var.waitReady(), and then reads the current offset with Convert.ToDouble on the relevant text box (txtCO2Offset, txtCOOffset, txtTemperatureOffset, txtHCHOOffset, txtTVOCOffset). It then adjusts the value according to the button Tag or the radio selection and sends a CmdDebug command. If the text is blank or malformed, Convert.ToDouble throws before anything else runs. Beyond the crash, waitFlag is left set to true. That probably blocks any later operation that waits on it.

I'll swap each conversion for double.TryParse. On failure, each handler clears Var.waitFlag and returns early, before any command is built or sent. I'm choosing this over wrapping the whole body in try/catch because the only expected failure is bad input at the parse, and a broad catch would also hide real errors in the command path. I'm not showing a message box either, because the wanted behaviour is simply that the click is ignored. Clearing the flag before the early return is the important detail; without it, one bad entry could block every later press.

TryParse uses the current culture, the same as Convert.ToDouble on a string. So a value that parsed before still parses the same way, and only bad input takes the new path. I'm making the same change in all five handlers. It's probably worth checking whether other handlers in the file still call Convert.ToDouble on user text. A test should put empty, whitespace and non-numeric text in each box, click both step directions, and check that nothing throws, no command is sent, and waitFlag ends false. It should also check that a valid number still steps as before, for example 400 stepping down with rdo10 checked gives 390.